On the reconciliation result page, opening a report in a new window breaks when the ATM number, card number, terminal ID or RRN contains characters such as apostrophes, ampersands, spaces or backslashes. The pop-up script fails or the report receives truncated or mixed-up parameters. These values should reach the report page exactly as entered.

Today the report 8 branch takes txtATMNumber8.Text as typed and concatenates it straight into a window.open call inside a single-quoted JavaScript string, which is then passed to ScriptManager.RegisterClientScriptBlock. An apostrophe ends the JavaScript string early. An ampersand splits the query string, so p2 no longer lines up. The later method does the same with cardNo, termId and RRN, which are probably also concatenated into a similar report URL.

I'll URL-encode each value first so it stays one query parameter, then JavaScript-string-encode the result so it survives inside the quoted literal. The order matters: encoding for the URL first means the JavaScript layer only has to deal with the percent-escapes and plus signs that come out of it. The report page's normal query-string decoding should restore the original text, including spaces that were turned into plus signs; that still needs a look. A test should open each report with values containing an apostrophe, an ampersand and a space, and check that the report page receives the exact text.